The view's resource lookups for text, images and icons call methods that the always view does not offer. So localized strings, images and icons probably do not resolve through the LST300 resource set. They should come from the always view's own resource loaders, as the other view already does.

The IResource implementation in this class forwards GetTextFromResource, GetImageFromResource and GetIconFromResource to _objAlwaysView under the same names. IAlwaysView exposes its loaders as LoadResString, LoadResImage and LoadResIcon instead, so these calls probably fail to bind. The other IResource implementation already calls the Load* methods. LoadResImage and LoadResIcon return object, so I cast to Image and Icon. I use a direct cast, as the sibling does, rather than "as". If the resource server hands back the wrong type, it should fail loudly instead of quietly returning null. LoadResString already returns a string and needs no cast.

The null guards stay as they are. With no always view, text lookups return the resource id itself, and image and icon lookups return null. A test should pin down both sides. With a connected host, each of the three lookups should return a value of the right type from the resource set. With no always view, they should give the id, null and null.